Several identifiers in the ADT script engine are misspelled or misleading, which makes the code hard to read and review. One example is `var_subCommanGuidTxt`, used when resolving a sub-command from the third underscore-separated part of `adlName`. Others are spread across the engine's files. These names should be cleaned up so they say what the variables actually hold. Behaviour must stay exactly the same: the GDEV check, the lookup by name and the database query.

In this method, `var_subCommanGuidTxt` holds the third part of `adlName` after splitting on underscores. It becomes `subCguid` directly only when it is exactly 12 characters long and starts with "GDEV". If it is not used directly and is non-blank, it goes into a `GDbTypeList` and is counted against `vas.ginsgdt` by `nazev`. The typo ("Comman") is only cosmetic, so I'll rename it to `var_subCommandGuidTxt` everywhere in this method: the declaration, the length and prefix check, the assignment to `subCguid`, the blank-check before the SQL count, and the list initializer. Nothing about the conditions, the query text or the count handling changes. It is a local variable, so no callers are affected. I'll leave the Czech NOTE comments as they are.

The same cleanup goes across the engine. `varVaraibles` becomes `varVariables`. In the error-handling path, `v_catched` becomes `v_rethrow`, since it is true when the exception is rethrown. The parser's flags get names that describe what they track. In the parser, the two end-position assignments in the minus-handling branches look swapped relative to their names. Those need a careful look, so the values passed into `GAdtCommand` stay the same. A test should pin that the `adlName` resolution gives the same `subCguid` for a GDEV-style id and for one resolved by name.